When the GPS layer fails to start, for example because the port cannot be opened, the position and error handlers stay subscribed to the interpreter. Stop does not remove them because the layer never counted as started, so a later retry subscribes them a second time and updates get handled twice. Separately, re-centring on a position update can dereference a missing form. A failed start should leave no subscriptions behind, and re-centring should be skipped when there is no form.

In Start I attach HandlePositionUpdate and HandleErrorReceived to NMEAManager.Interpreter before starting it, so early fixes are not missed. If starting throws, the catch raises "Error starting interpreter" and traces the error, but the handlers stay attached. IsStarted remains false, so Stop does not detach them, and each retry adds another pair. The existing comment even describes this leak. I want the catch to unsubscribe both handlers before raising the error, and I'll rewrite the comment to say so. Keeping the subscription ahead of the start call preserves the early-fix guarantee, and this is better than moving it after the start call. Unsubscribing a delegate that isn't attached does nothing, so if the failure happens before the handlers are attached, the cleanup is still harmless.

In the position handler, form?.RefreshGraphics() already allows a null form, but the re-centre line right after it calls form.Navigator.NavigateTo whenever Centre is set, the item has a position and Map is non-null. A null form would throw there, so that condition also needs form != null. For tests, I'd make Start fail and then start again, checking that a single position update calls the handler only once, and I'd check that re-centring with no form does not throw.